The journal entry test with bill adjustments types the same steps in two places. Both the first bill line of each new journal and the later Edit pass set Adj.Bill to Y, then set Bill From to Income, and each does it with its own copy of the keystrokes. If the form's field order or keys change, the two copies can drift apart. I want this typed once, so that both places put the grid into bill-line mode in exactly the same way.

Inside the test, the frmJvEntry form opens from the MDI under "JRNL"/"mnuJournalEntry". Two steps then enter bill lines. In the loop over the two remarks, the first line (j == 0) focuses txtAdjBill, types "Y" and tabs, then sets cboBillType to "Income" and tabs. After btnEdit, the same sequence appears again under different local names, adjBill and billFrom. Only then does the test pick the second line by its row header and press Delete.

I'll make this a local function, adjustBills, that captures frm. It should be declared right after grd, before the remarks loop, so both call sites can use it. A local function keeps it next to the one test that needs it. A shared helper would not fit, because the control names and the "Income" value belong to this form's bill flow. The function looks up the controls each time it is called, through Field<Control>(frm, ...), instead of holding references it fetched earlier. That matches what both copies do now, and it gives the Edit path the current controls. The comment above it says what the two fields mean, which neither copy says now.

The grid changes in the other file, where deletion and, only when every column is hidden, row-header selection now go through m_List, are exercised by the Edit step's ClickRowHeader and Delete. The assertions stay as they are: the journal is saved with the first line only, no line is left without its journal, and the second bill is open again.